The server already runs Triple Triad card games, but the client gives players no way to reach them. Players cannot see their deck, invite someone to a game, play cards on the board or browse the cards they own. They also cannot see the collection leaderboard. The in-game menu should have entries for "Triple Triad" and "Card Collection" that open these screens. Incoming card lists, deck updates, game states, invites and leaderboard data should then reach those screens.

The game scene builds each feature dialog in its constructor, parents it to the scene and registers it with MenuBox.AddButton. HuntLogBox follows this pattern. The packet handlers reach dialogs through GameScene.Game, for example HuntLogBox.UpdateHuntLogInfo. The Triple Triad handlers will call TripleTriadBox.UpdateCardInfo, UpdateDeck, UpdateGameState, OnGameEnd and ShowInvite, and CardCollectionBox.UpdateCardCollection. So the scene needs public TripleTriadBox and CardCollectionBox fields that are created eagerly. Otherwise a card list arriving right after login hits null. I only give them a Parent here. HuntLogBox sets Visible = false and a Location at the call site, so I assume the new dialogs set up their own hidden state and position, and I should check that.

The leaderboard is different. The collection dialog creates it lazily the first time it is opened, so I make CardCollectionLeaderboardBox a settable property. Its packet handler uses ?. so a leaderboard packet that arrives before the box exists is dropped quietly. I add the two menu buttons after Hunt Log, and the tests find them by exactly "Triple Triad" and "Card Collection". The tests should check these things: opening the menu entry shows a full deck of five cards. Deck edits made from either dialog reach the server's character deck. The collection shows all twelve cards with their owned counts. Invites and moves play through a whole game.